When a player harvests a ripe plot with a full backpack, the produce that does not fit is simply lost. The player should still receive every harvested item. Whatever cannot go into the bag should arrive in their mailbox so they can claim it later.

In the harvest path, the owner's share (`ownerQty`) goes through `stats.ServerAddItem`, and the result is mirrored to the client with `TargetAddItemToBackpack`. Despite its name, `ownerLeft` appears to hold the amount actually placed, not the remainder. That means `ownerQty - ownerLeft` is the part that had nowhere to go, and today nothing happens to it. I will check what `ServerAddItem` returns before relying on this. Rather than dropping the item in the world or refusing the harvest, I reuse the player's `PlayerMailbox` through `SendMail`. I pass a Vietnamese subject and body, zero for the two numeric fields, the harvest item's name and the overflow amount. Mail is already the way players pick up things later, so it fits.

For edge cases, I only send when the overflow is positive, and I skip quietly if the player has no mailbox component. The compensation branch that follows stays as it is. The test should fill all 30 slots with other stacks, plant, speed up time until the plot is ripe, and harvest. It should then assert that the plot is dead, that no produce landed in the bag, and that an unclaimed mail holds the full quantity of 3.